When a file fails to load in the photo view (for example a truncated or damaged MPO), the viewer quietly gives up. The load routine returns false, but no listener is told, so the main window never hears that the load failed or why. The user sees nothing and has no clue what went wrong. Every load attempt, good or bad, should be reported to listeners the same way, and a failure should carry a readable reason so the window can show it. Separately, painting while no image is drawable should not skip the control's normal handling of the paint message.

Today the load method raises ImageLoaded from inside the try block, right after createCanvas, and only on success. If anything throws, the catch disposes the partly built bitmaps and returns false, and no event is raised. Only code that checks the return value learns of the failure, and even then the exception's reason is lost. That is why a bad file gives no feedback.

I want one notification path for both outcomes. I'll create the ImageLoadedEventArgs before the try. The success path fills in width, height and img. The catch stores ex.Message on the args. The event is then raised once, after the finally, and the method returns whether no message was set. I could instead raise a separate failure event from the catch, but that means a second event and a second place for the InvokeRequired marshalling. Raising after the finally also means the file stream and the JPEG streams are closed before any handler runs, which matters if a handler shows a modal message box. On failure, img stays null and the sizes stay at their defaults, so handlers have to check the message first. The ImageLoadedEventArgs type needs the new message field. The form's ImageLoaded handler still needs a look, so that it reports the message and leaves the image state alone on failure.

In WndProc, the branch for !isDrawable draws the placeholder with BeginPaint and CreateGraphics. I'll call base.WndProc first so the control's default paint processing is not bypassed on that path.

Tests should pin both outcomes. A valid MPO dropped on the window still loads, and the title, size label and window size update. A truncated file leads to a message box whose text carries the failure reason, and the viewer does not crash.